The Java reader generator and its neighbouring code generators are hard to read and maintain. Identifiers carry misspellings ("Packge", "FileType" for a field, "Crate…Tale", "Filel", "Delect"), some helpers have confusing doubled names, and there is dead state: fields that are assigned but never read, and temporary strings that only get appended. Clean this up so the names say what they mean and the unused pieces are gone. The generated Java, C# and TypeScript output must stay exactly as it is, because downstream projects compile against it.

In JavaCreater, CreateReaderCode stores the package name in m_szPackgeName and the table container in a static pTableContainer. It then walks tableContainer.FieldList through a local called FieldList, naming each CFiledType pFileType, and builds a JavaParam from each one. CreateHead writes "package {0};" from the misspelled field. The body builder assigns CreateDictionary() and CreateReaderFunction() to locals that are only appended, then calls a helper named CreateCreateExcelCreater that writes the CreateExcel() Java method. The save-SQL loop passes a separator it calls szSpace, even though it is a comma for every parameter except the last.

None of this is a behaviour bug. The cost is readability. "Packge" is spelled the same way in JavaManagerCreater and CodeCreater, so the error copies itself. pTableContainer is written once and probably never read inside JavaCreater; I'll search the class to confirm before deleting it. Likewise m_szFileData in CSCreater and TSCreater, and tsEngine in TSCreater, look unused, and I'll grep for them first. FieldList as a local name repeats the name of the property it reads, so I'll rename it listField, which matches the list-prefix convention used by m_listParams.

I'm choosing to rename rather than add aliases or wrappers. These are internal static members and method parameters, so only the call sites change. I'm renaming the Excel helper to CreateExcelFunction instead of something like CreateExcelCreater, because what it emits is the Java CreateExcel function. szSpace becomes szSep because its value is "," or " " depending on position. In JavaManagerCreater, CrateTale becomes CreateTail and simply returns "}". CreateHead there initializes szData directly with the package line instead of assigning an empty string and then overwriting it.

The rename has to reach the callers. CodeCreater.CreateCode and CreateTabelClass take szPackgeName and pass it to JavaCreater.CreateReaderCode, so their parameters and the argument change with it. szFilelName becomes szFileName there as well. CodeCreater also calls FileTool.DelectDir, so renaming that to DeleteDir means updating FileTool and any other caller, which I need to find. CSCreater and TSCreater get the same pFieldType rename and the same inlining of appended temporaries. TSCreater's CreateReaderFunction declares a returnvalue it never uses, and that goes too.

Edge cases are about ordering and exact text. Inlining CreateDictionary and CreateReaderFunction keeps the call order, so any static state they touch is set up the same way before CreateReloadFunction and the functions after it run. The separator logic is unchanged: a comma when i < m_listParams.Count - 1, a space otherwise. A blank line in that loop is cosmetic. The CreateTabelClass name keeps its misspelling because changing it is outside this cleanup.

A test should pin the generated text. I'd run the generator over a fixed set of spreadsheets for java/mysql, cs, cs_json and ts and diff the output byte for byte against output captured before the change. That includes the package line, the CreateExcel method, the comma placement in the save SQL, and the closing brace from the manager. The build must also compile cleanly, which shows every renamed identifier was updated at every call site.